The assessment entry forms in Dravitec.Views.Form and the administration forms hard-code their limits as bare numbers. One form checks age against 5 and 21. Its skipped-item, guessed-item and Community Use raw-score boxes are capped at 45. Other forms use 69, 78 or 66 for similar fields. These magic numbers are scattered and easy to get out of step with the instrument's real limits, and the forms already disagree. I want each form's age range and per-scale item maximums defined once, with every check using them, so the limits are consistent and easy to change.

In this form, the date-of-birth check marks invalidAssessmentDateDoB when the computed ageYear is below 5 or above 21. The three TextBox handlers for skipped items, guessed items and the Community Use raw score each call DataValidationHelper.IsRangeValid with 0 and a hard-coded 45. If the value parses and is out of range, the handler shows a message box and clears the box. The same upper limit is typed three times, and the age bounds live inline in a condition. A change to the scale's item count means finding every literal, and missing one leaves the fields disagreeing.

I will replace the age bounds with MIN_AGE and MAX_AGE and the 45s with COMMUSE_MAX. These match the names the administration forms use, where some checks already compare against MAX_AGE but still use a literal 5 for the minimum. A shared naming convention per form beats a central table here: each form's instrument has its own age range and item counts, and the literals differ between forms (45 here, 69 and 78 and 66 elsewhere). So each form keeps its own constants, and I define them in this class with the current values, 5, 21 and 45. Behaviour in this form should not move. The age check stays inclusive at the ends, so 5 and 21 are still valid. IsRangeValid keeps its lower bound of 0.

Some other forms need more care, because their literals appear to mix up scales. One administration form uses 69 for both its Community Use and its functional-academics boxes, and another uses 66 where a Communication maximum belongs. Those values probably need a check against the instrument manuals, not a blind copy. A test should confirm that 45 is accepted and 46 rejected in the Community Use boxes, and that ages 4 and 22 set the invalid flag while 5 and 21 do not.